The registration interface's two Registrar overloads still take an InformacoesAtendimento, but the collection descriptors the rest of the code passes around are ObjetoColeta entries such as Objeto01 through Objeto09. Registration should accept that same descriptor so implementations and callers agree on one type.

Today this interface exposes Verificar, two VerificarPendencia overloads, and two Registrar overloads, one of them with a forcar flag that lets a caller register even when the usual check would refuse. Both Registrar overloads take InformacoesAtendimento, while the collection side describes each item with 꽒.ObjetoColeta. I want both overloads switched to ObjetoColeta together, keeping the forcar overload and its doc comment as they are. I will use the fully qualified name because this interface lives in atendimento.Compartilhados.Interfaces, not in 꽒. I could keep an InformacoesAtendimento overload beside the new one or add a conversion, but that leaves two parallel descriptor types to maintain, so I'd rather move the signature.

IEnvioProtocoloWSS needs the same change on the Enviar overload that takes the descriptor. Its overload without informacoes and Finalizar stay untouched. Every implementation of both interfaces has to update its signatures, and callers probably need to pass the ObjetoColeta entry instead of building an InformacoesAtendimento. I still need to check whether anything else depends on the old type. A test should confirm that a fake implementation receives the exact ObjetoColeta instance passed in, through both Registrar overloads including forcar.